The course menu currently has two unlocking rules at once. Checker opens a whole week when the previous week's five days are done. On top of that, a per-day rule keeps each day locked until the day before it is finished. Every refresh of the menu also writes controller rows for the signed-in user. The two rules disagree, and a screen refresh should not change the database. The menu should open days a week at a time, exactly as checker decides, and refreshing it should only read. The course tests should check the menu a user actually sees.

Today `cwicz.Refresh_form` begins with `DzienneCwiczenia_class.OtworzKurs()`. That call runs `Create_tydzien` and `update_true` with "sc1" on both `tygodnie_kontroler` and `szybkoscCzytania_kontroler`. After that come the `polaczenie` calls, `checker` and `checker2`. Then the private `OdblokujDni` walks the day panels and locks any day whose previous day has no date. It gets that from `DniUkonczone` and `DzienDostepny` in `DzienneCwiczenia_class`. So checker opens a week, and a second pass closes most of it again. Every refresh also writes to the database as a side effect.

The cause is that per-day locking was added as an extra layer instead of following the model checker already implements. `ZapiszDzien` still does the real work of progression. It dates the day's column and, once all five days of a week are dated, calls `update_true_dlaszybkosciczytania` to set the next week's "sc" flag. With that in place, the per-day rule adds nothing that checker needs. I could fix the disagreement by teaching `OdblokujDni` more cases, but that keeps two sources of truth. I'll remove `OtworzKurs`, `DniUkonczone`, `DzienDostepny`, `OdblokujDni` and the `DzienneCwiczenia_class` field in `cwicz`. `Refresh_form` then goes back to filling labels, running checker and checker2, and calling `Forma_podstawowa.odblokuj`. The class summary gets updated to say the menu opens the next week once all five days are done.

The edge case that worries me is week 1. With `OtworzKurs` gone, nothing in `Refresh_form` sets sc1 any more. Yet a new user must still see the first week and its reading test open. The course tests will check this after `Refresh_form` by looking at Panel3, Panel7 and Panel8. The sc1 rows are probably created when the account is made in `Forma_logowania.UtworzUzytkownika`, but I still need to confirm that before relying on it. If that turns out not to be the case, the first-week test will tell me.

The course tests need to follow. They currently set a raw user id with `Uzytkownik(7301)` and query flags with a private `Flaga` helper over `SqlClient`. Instead, a helper will create a fresh user through `Forma_logowania` with a random name and set `Forma_podstawowa.data` to today. It then takes the default `Menu_glowne.cwicz` and disables Panel3, Panel7, Panel8, Panel9, Panel10 and Panel14, so any panel that ends up enabled was opened by `Refresh_form`. That drops the `SqlClient` import and the 7301/7302 ids.

The day-2 test keeps its point summing checks: a total of 50, Label3 and the "Razem: 50 pkt" summary. It then asserts the saved day through the menu: after `Refresh_form`, Label258 should hold today's date in the form `Today.ToString().Substring(0, 10)` gives. That replaces the old checks on `DniUkonczone` and `DzienDostepny`. The week test checks three things through the panels. The first week is open at the start. Four saved days leave Panel9 and Panel10 closed. The fifth opens Panel9, Panel10 and Panel14. I'll also take the `PoziomDnia` theory out of this test file.

In the database tests, the cases built on checker and `Menu_glowne` go away. These include the week-flag test and the "all five days" test, which the course tests now cover through the menu. The reading-speed round-trip test is also removed. That test class's summary should then say the classes read only `Forma_podstawowa`.